The sprite-sheet animation scripts name the same quantities differently from one file to the next. The tile scale appears as uvSize2, si, sizee, split or spriteSize2, and the row and column indices go by colCount2, Hithere and others. Reading and maintaining them is confusing. I want consistent, descriptive names across the scripts, with animation behaviour left exactly as it is.

In Thorult the frame-stepping method computes the tile width into a variable called `size` and the height into `sizey`. It then builds `uvSize` from them, and a second vector, `uvSize2`, that divides each by 10. That second vector is what gets passed to SetTextureScale for `_MainTex`. The name `uvSize2` says nothing about its role, and `size` next to `sizey` is lopsided. Other scripts repeat the same pattern under different names, and some use names that actively mislead, such as a column index stored in `row` or a local that shadows `colCount`.

I'll rename `size` to `sizex` and `uvSize2` to `scale`. `scale` is the name bossSpawn already uses for this vector, and it says what the value is for. Any other use of `uvSize2` in this method, such as the `_Mask` scale call that probably follows, also needs updating so the code still compiles. The values and the /10 factor stay the same, so there is no behaviour to test beyond checking that frames render identically.